The WSHP pricing test for efficiency level 2 assumes option "c" is switched off in the eCat catalogue. The shipped sample now prices a level-2 WH line as options a plus c. The test must set its own precondition so it keeps checking the unavailable-combination path.

Today the test builds a level-2 feature string and expects 3150 + 120 + 989898 + 50 + 65. The 989898 is the unavailable-combination marker, which applies only because option c is off in DisplayMaster_WSHP. The comment says c "is off", but nothing in the test makes it so; it relies on the data. Job 3's sample row prices level 2 as a + c at 60, so c is probably on in the catalogue now, and this assertion would fail. I could rewrite the expected value to the priced combination, but that duplicates the new sample test and loses the only check that an off option adds the marker exactly once. Instead I switch c off in the test itself through ConnectionGroup.EcatConnection.ExecuteNonQuery, which needs a using for QUANOTO.Connection.

The update runs after the voltage-2 assertion, which uses level 1, so the earlier checks should not depend on it. I still need to check two things. First, that the IAsyncLifetime setup gives each test its own copy of the database, so the OnOff change does not leak into other tests. Second, that GetWshpPricing reads DisplayMaster when it is called rather than from a cache filled earlier. The assertion should still pin down that the marker is added once.